The ProcessAutomation actions no longer compile against the current ThinClient types. The interaction class is referenced as `Alerting.Interaction`, but the project now uses `PELMEDEX.ThinClient.Interaction`. The hold and save actions also ask `ActionIcons` for their 24-pixel images with enum member names that no longer exist. The goal is for these actions to build again and behave exactly as before: same titles, tooltips, shortcut, permission and icons. That unblocks the rest of the interaction-type cleanup.

In this file, `SetInteractionAndQueue` overrides a base method and takes the interaction as `Alerting.Interaction`. The hold and save action constructors set `Image24` from `ActionIcons.GetImage` using `eActnType.DefaultContext` / `eActnType.SaveContext` and `eActnSize.Size24`. Elsewhere in the ProcessAutomation code the `Interaction` alias is being repointed from `PELMEDEX.ThinClient.Alerting.Interaction` to `PELMEDEX.ThinClient.Interaction`, and `WorkItems` now refers to `PELMEDEX.ThinClient.Interaction` in its delegate and method. So the override here must name the same type, or it stops matching the base method. I write the fully qualified name `PELMEDEX.ThinClient.Interaction` instead of adding a `using` alias. That keeps the change to the one signature and avoids any ambiguity with the `Interactions` namespace. I should still check that the base class declares the method with that exact parameter type.

For the icons, the enum members are `eDefaultContext`, `eSaveContext` and `e24`. I only rename; which icon is used and at which size stays the same. The hold action keeps its shortcut parsing and `ALLOW_ACTION_HOLD` permission untouched. Other callers of `GetImage` probably need the same renaming and should get a look. Tests mainly need a clean build, plus a check that both actions still show their 24-pixel icon and that setting the interaction updates the helper before the base call runs.